In the rate-request test, the array of scripted commands used to build up the play count is named `loss`, yet the sequence probably just starts a round, waits and moves on. The name misleads readers about what the setup does. It should describe the behavior accurately so the test's intent is clear.

RateIsRequestedAfterAFirstPlaceOnceThePlayCountIsReached first runs "wait 1". It then repeats a four-command sequence four times to raise the play count: click StartButton, wait 60, click NextButton, wait 1. After that it reads orderCount from the DefaultKVS save and plays the first-place session. The local holding that sequence is called `loss`, but nothing in it asserts or checks a loss. It only starts a round, does nothing for 60 waits and advances. I'll rename it `standStill`, which names what the player does rather than a result the test never checks.

This is only a rename. The commands, the repeat count of four, and the use in Enumerable.Repeat stay the same, so the test's behavior and assertions don't change. Both references have to be updated together. Nothing outside this method uses the name, so no other change is needed.